The generated serializer code in MessageSerializer is hard to read. The exact-type guard in CraftReq's Write casts the value to object before calling GetType, and that cast adds noise. The guard should read plainly, with its behaviour unchanged: a subclass of CraftReq is still rejected and not written as its base.

CraftReq's Write starts with an exact type check. It compares (value as object).GetType() with typeof(CraftReq) and calls TypeModel.ThrowUnexpectedSubtype with the same expression when they differ. The `as object` cast does nothing. GetType is non-virtual and lives on object, so calling it on the typed value gives the same runtime type. Dropping the cast changes no behaviour. A null value still throws when GetType is called, before anything is written. A derived instance still fails the != comparison and raises the unexpected-subtype error. This matches the cleanup being done across the other serializer methods, such as WearItemAns's Write and the UnequipJewelAns and RankRangeAns readers, where casts go and unclear locals get meaningful names.

Nothing else in this method needs to change. The four fields are still written in order 1 to 4. A test should confirm that a plain CraftReq round-trips as before and that a subclass instance still throws.